Two menu click handlers in this form each create a local variable that is used exactly once: the search prompt dialog and the "about" window. This is needless clutter. The handlers should be tidied so they read more directly, with behaviour unchanged.

In toolStripMenuItem2_Click I create an InputBox into objVb only to call ShowD with the localized "qstSearch" prompt, and then never touch objVb again. In toolStripMenuItem5_Click I do the same with _FormApropos, which exists only to call Show. Neither variable holds state that is read later, so I can call the method straight on the freshly constructed object. The search handler still assigns the result to Tmp and keeps its null check and ToUpper path, and the about window is still shown modelessly through Show. Runtime behaviour stays identical.

I'm leaving Tmp as a separate declaration rather than folding it into an initializer, to keep the change small. The only thing worth testing is that the search prompt still appears with its localized text, that cancelling (a null result) is still ignored, and that the about window still opens. Nothing else in the file depends on these locals.